When the configuration tool talks to the speed governor over Modbus and a reply is bad, the user gets no clear reason why. A missing reply, a CRC failure, a Modbus exception, a reply from the wrong station address and a reply with the wrong function or length should each give their own plain message, such as "Modbus reply CRC error." The hex-input check that guards typed values also needs pinning down, so it accepts only hex digits and rejects anything else.

The unit tests already cover the CRC helpers in ModbusUtility: CheckCrc fails once a byte of the frame is flipped. Nothing pins down how a whole reply is judged against the request that caused it, or which text the user sees for each failure. I want one static check on BaseTerm that takes the request, the reply bytes and the expected reply length. It returns null for a good reply and a specific sentence otherwise. A pure function like this can be tested without a serial port, a form or a running governor.

The order of checks matters. An empty reply means no answer at all. The CRC comes next, because a corrupted frame says nothing reliable about its address or function. Then comes an exception reply, whose function code has the high bit set, as 0x83 is for function 3; its frame is shorter than 7 bytes, so it must be recognised before any length test. The slave address is compared next, and last comes a match on function and length. The messages have to stay exact, such as "Modbus exception 2 for function 3.", since the test compares the text. A small helper that sets the CRC on a frame keeps each case short.

IsHex is a private instance method on Main. Building a Main would bring up the whole form, so I call it by reflection on an uninitialised object. The test should cover upper-case and lower-case digits, reject "12G4", and record that an empty string counts as hex.